The two routines that parse ECG device records from a device's data buffer store the decoded group in a local named with the clipped abbreviation "groIndex". Readers don't reliably recognise it, and next to the `GroupIndex` property it is assigned to, it looks like a typo. The variable should be renamed so its name plainly says it holds a group index, in both routines, with no change in behaviour. Both methods are long and full of branches, so a clear name makes the group-handling logic easier to review and maintain.

Both parsing loops walk `mDevItems`. For each entry they read `type`, `subType`, a group byte converted through `Group.ToIndex`, and `shortAdr` from `data`. They then advance `offset` by `DeviceConnection.ByteCount` for the EVG property type. The decoded group is kept in `groIndex`, and that local drives almost every branch. It is checked with `Group.IsValid`, compared to `Group.GROUP_UNASSIGNED` or passed to `Group.IsUnassigned`, compared to `theDefaultGroup - 1` and `Group.GROUP_SINGLE`, and copied into `devECG.GroupIndex`. It also appears in the equality check against an existing assignment when `etsEcg.StateFlag` is `Assigned`. Nothing about the logic is wrong. The problem is only that "gro" is an unusual abbreviation. Lines such as `devECG.GroupIndex = groIndex` read like a misspelling of the property they feed.

I'm going to rename the local to `groupIndex` in both methods. The name matches the property it ends up in and the vocabulary of the `Group` helpers it is passed to. I considered other names. `group` would suggest a `Group` object rather than an integer index. Something longer like `decodedGroupIndex` adds noise to conditions that are already long, such as the `isDeviceMaster || keepExisting || theDefaultGroup > 0 && ...` test. `groupIndex` is the plain choice.

The rename has to be complete within each method. That covers the declaration, the validity and unassigned checks, the default-group comparison, the `GROUP_SINGLE` checks (including the nested one in the second method's unassigned branch), every assignment to `devECG.GroupIndex`, and the comparison inside the `Assigned`/`PlanAssign` block. Missing one occurrence would fail to compile, since the old name would no longer exist. That is a useful guard. A real hazard is that `groupIndex` might already be declared in an enclosing or nested scope of either method, such as a loop variable or lambda parameter further down. C# rejects that kind of conflict, so the compiler will catch it, but I still want to search each method body before renaming. I am not touching `GroupIndex` the property, and nothing outside these two locals should change.

I'm deliberately leaving everything else as it is. `shortAdr` is also abbreviated, but it is far more readable and renaming it would widen the change for little gain. The two methods also test the unassigned case differently: one compares against `Group.GROUP_UNASSIGNED` and the other calls `Group.IsUnassigned`. Whether those should agree is a behavioural question that probably deserves its own look. Folding it into a rename would hide a semantic change inside what reviewers expect to be mechanical.

Operator precedence in the default-group condition stays exactly as written. Only the identifier changes, not the `&&`/`||` structure or the `theDefaultGroup - 1` arithmetic. The same holds for the `shortAdr < DevECG.MAX_ECG_COUNT` bound checks, which index `mECGItems`. A reviewer should be able to confirm that each changed line differs only in the identifier.

For verification, the key property is that behaviour is identical. A clean build proves the rename is consistent. Existing tests around device-record parsing should pass unchanged. If no such test exists, a small one is worth adding. It would feed a buffer with an invalid group byte, an unassigned group, a single-group entry below `MAX_ECG_COUNT` and a regular group. It would then assert the resulting `GroupIndex`, `ShortAddress`, `Type` and `SubType` on the `DevECG` entries. That pins down the group-handling paths before and after the rename.